In ChooseTicketsLegacyPage, the nested template classes that build the ticket rows and the fare rows are named `rc` and `rd`. Those names say nothing about what the classes do, which makes the page's template code hard to follow and maintain. They should get descriptive names, and the behaviour must stay exactly the same.

The page splits its item templates across partial files. `LoadTicketTemplate` creates an `rc`, passing the page as `root` and an empty `parentValues`, and calls `LoadDataTemplate` on it. Inside `rc`, the fare list gets its own `DataTemplate`, and an `rd` loader is built for it. That loader gets the fare template, `faresLayout`, `contentLayout` and `layout`, followed by the inherited `parentValues`, so the ancestors stay ordered innermost first. The code works, but the two-letter names hide the fact that one class is the ticket row template and the other is the fare row template nested inside it.

I'll rename `rc` to `TicketRowTemplate` and `rd` to `FareRowTemplate`, and keep them as private and internal sealed partial nested classes. Because the classes are partial, every declaration has to be renamed together: this file, the sibling file that declares `rd` inside `rc`, and the `LoadTicketTemplate` call site. If one declaration is missed, it becomes a separate type and the build breaks. No logic changes, so the `parentValues` ordering and the `root` wiring stay the same. A build plus a UI check that ticket rows and their nested fare rows still render covers it. I'd also search the project for any other uses of `rc` or `rd`.